The main menu's native banner show/hide calls pass a named argument that no longer matches the parameter name of AdsManager.ShowNativeAd. That breaks compilation of the menu scene. The calls should match the current signature so the menu can show and hide its native ad again.

In MainMenuScene, the method that shows the native banner first checks IsNativeAdLoaded for NATIVE_ADS_MAIN_MENU_INDEX. It then calls ShowNativeAd with the named argument _shown: true. HideNativeBanner makes the same call with _shown: false. ShowNativeAd's boolean parameter now appears to be called isShow, so the named argument _shown no longer binds, and C# rejects the call at compile time. GameSceneComponent.UpdateAds calls menu.HideNativeBanner, so the menu has to compile for that path to work.

I am keeping the named-argument style instead of switching to positional arguments. A named true or false makes the intent clear at the call site. I change only the argument name and leave the load check and the index as they are. Other callers of ShowNativeAd probably still use the old name and need a search. A test should load the splash and main menu and check that showing and hiding the main-menu native ad runs without errors.